When I start a new note, type something, press Cancel, and then choose to keep editing at the prompt, pressing Save afterwards does not store the note as a new one. It should. Backing out of a cancel should leave the note exactly as new as it was.

The cancel handler sets IsClose to true and also clears IsCreate before it checks htmlEditorCore1.TextChanged and shows the prompt. When the user picks the answer that keeps the edits (the default button, Button2), the handler returns early, but IsCreate is already false. The editor then treats the still-unsaved note as an existing one. A later save probably takes the update path instead of inserting, so the note is never stored. Setting IsClose early is intended and stays as it is.

The fix is to clear IsCreate only after the prompt has been passed, that is, once the edits are actually dropped or there were none. It then happens just before the IsNeedClose check. Resetting IsCreate inside the early-return branch would also work, but it is more fragile than doing the clearing at the right point. The comment should be updated to say this.

For the test, I need the message-box helper to give answers other than OK. The test creates a new note, types a draft, cancels, answers Cancel to keep editing, and then saves. It should check that exactly one prompt appears and that the bibliography ends up with a single note carrying the right title.